The field descriptions for 9.317 (CGS), 2011 and 2013, still give their condition with the one-letter eCondition codes M and C. Other field descriptions use the spelled-out condition names. Both classes should use those names so condition codes read the same way everywhere.

Right now Info_09_317_CGS_2011 returns eCondition.M from CondCode. The 2013 subclass overrides that with eCondition.C. The summary text already calls the base field mandatory and says the 2013 class makes it conditional. The other field descriptions being changed alongside this one use names such as Mandatory, Dependent and Optional. The SRD doc comment lists the numbering as 1 Mandatory, 2 Conditional, 3 Dependent, 4 Optional. So M maps straight to Mandatory. For the 2013 override I am using Dependent rather than the literal expansion of C. I should confirm that this matches the intended 2013 semantics, and that the comment saying "conditional" will still read correctly.

Only the two CondCode overrides change here. CharFormat and the rest of the class stay as they are. Any other code in the project that still refers to eCondition.M or eCondition.C needs a look. A test should confirm that the 2011 class reports Mandatory and the 2013 class reports Dependent.